The overlay flash coroutine in the player controller stores each lerped alpha in a throwaway local before assigning it to overlayCanvasGroup. This is part of a wider tidy-up of redundant code across the scripts. The flash should read more directly while looking and timing exactly as it does now.

The flash coroutine runs two loops. The first advances elapsedTime by Time.deltaTime * fadeInSpeed * 1.5f and lerps from startAlpha toward flashAlpha. The second resets the clock, loops while elapsedTime < 1f, and lerps toward baseTargetAlpha. In both loops the Mathf.Lerp result goes into a local named alpha, which is then assigned to overlayCanvasGroup.alpha and never used again. I will assign the Lerp result straight to the property. The same kind of cleanup is happening elsewhere, such as the inlined WaitForSeconds argument in the footstep code.

This is purely a readability change. The Lerp arguments, the elapsedTime increments, the loop conditions and the yield return null all stay the same, so the fade curve is unchanged. That includes the existing comment noting that elapsedTime serves as both the loop clock and the Lerp fraction. Mathf.Lerp already clamps its fraction, so overshooting past 1 is handled as before. No behaviour test is needed. A quick in-editor check that the flash still fades in and settles back to baseTargetAlpha is enough.